Once a player dismisses a level's explanation panel, nothing records that it was seen, so it probably appears again on every visit. Whether the help has been shown for a level should be saved per player, so it appears only once and survives restarts.

The save file is Player(index+1).text under Application.persistentDataPath, keyed by currentPlayerIndexAktivnogIgraca. DaLiJeObjasnjenLevel reads the "explained" flag for a level from the character at offset 50 + brojLevela. Nothing writes that position back, so the flag never changes and the panel probably keeps reappearing. I'll add a writer that mirrors the reader: same path, same offset, writing '1'. I'll read the whole file as a char array, replace that one character, and write it all back. That leaves every other byte untouched. Rewriting the file from freshly built state would risk clobbering other saved progress.

I'm assuming the file is already long enough to hold index 50 + brojLevela. A short or missing file would throw, just as the reader would. The OK-button handler next to MouseNotOverObjasnjenLevel probably needs to call this method. A test should check that only that single character flips to '1', that the rest of the file content is identical, and that the file of the correct player is the one changed.